The D010 rules grid has no test for saving a new rule whose link number is left empty. Such a save should be refused with the screen's column error ": 프로그램 링크번호를 입력하세요.", and nothing should be written to ROLE_RULE. Without a test, a regression could quietly store incomplete rules.

On D010, the rules grid probably does not handle InvalidRowException. So when a new row without PRG_LINK_NO is refused, the user sees the message box that names the column error, not a grid-level prompt. The test should pin down exactly that. It opens D010, focuses the D10E-ROLE program in GView_TOP, clicks btnRole_NEW and then btnRole_SAVE without filling anything in. It then checks that the first box returned by the click is ": 프로그램 링크번호를 입력하세요." and that ROLE_RULE has no row for the role's sequence. Checking the table as well as the message confirms the refusal really keeps the row out, not just that a warning appears.

Separately, the raw-WndProc Ui.KeyDown helper is being dropped. Its one caller in the MES tests moves to CoreScreens.Core.Key, which returns the boxes raised. That caller now asserts that pressing Up raises no box, so the row's refusal there shows through the cell error and the row staying focused.